The tile shop's selector window calls back into the active shop script, through MainForm.ActiveShop, when the user finishes an order and when the window closes. cScript does not answer either call today. As a result, chosen tiles never reach the e-shop's cart, and a closed selector is never forgotten, so the next RunTileShop cannot open a fresh one.

The tile selector talks to the shop through MainForm.ActiveShop, with FinishTileOrder for the order and ExitCurrentState when it closes. cScript keeps the open selector in mfrmTileShopTileSelector, but it has nothing for these two calls to land on. The order goes nowhere, and the field still points at a disposed form after the window closes. That stale reference is probably why RunTileShop would reuse the old window instead of building a new one.

For the order, I won't write a second cart path. The product IDs already come as a ";"-separated string, which RunEShopEx takes, so FinishTileOrder just passes the string through and returns its Boolean. ExitCurrentState only clears the field. Whether an empty string is handled well is up to RunEShopEx. A test should pin two things: an order's IDs reach the cart, and RunTileShop opens a new selector after ExitCurrentState.